The input manager subscribes its handlers to the static FingerGestures events when it starts up, but it never unsubscribes. When the object is destroyed, for example on a scene reload or when a duplicate is created, the static events keep references to the dead instance. Its handlers may then still fire, and the instance is probably never collected. Destroying the manager should leave no gesture handlers behind and should clear the singleton reference.

Right now InputManager attaches handlers to many static FingerGestures events: drag, rotation, pinch, two-finger drag, tap, double tap, two-finger tap, two-finger long press and long press. Nothing ever detaches them. Because the events are static, they outlive the MonoBehaviour. After the object is destroyed, its handler methods stay on the invocation lists. They probably run against a destroyed component and touch null or destroyed references, and the static `instance` field keeps pointing at a dead object. The fix belongs in Unity's OnDestroy, which mirrors the place where the handlers are attached. I'll remove each handler from the same event it was added to, using method-group syntax. That works because delegate removal matches on target and method.

The singleton guard matters here. If this object is a duplicate that is being destroyed while another instance is live, it should not clear `instance` or touch subscriptions. So I return early when `instance != this`. That assumes a duplicate never subscribed, which I still need to check in the startup path where the handlers are hooked up. Otherwise I set `instance` to null and unsubscribe everything.

The list of handlers to remove has to match the subscriptions exactly. A test should destroy the manager, fire a FingerGestures event, and confirm no handler runs and `instance` is null. It should also check that destroying a duplicate leaves the live instance still receiving events.